When a folder is listed, its files do not always come back in case-insensitive ascending order. The comparison grid then pairs source and target files wrongly or shows spurious differences. Listings should be reliably ordered so the source/target comparison is correct. Unused leftover state should also go.

The listing routine calls Directory.GetFiles(stPath, myMask) and walks the result straight into FileInfo objects. The comment above that call already says the merge in LoadTheGrid needs each list in ascending order, compared without regard to case. GetFiles promises no order, though. Depending on the file system, names can come back unsorted, or sorted by a rule that differs from the merge's. Then the merge walks past matches and reports files as missing on one side. The fix is to sort strFiles right after fetching, before the loop. I use String.CompareOrdinal on UCase of both names so that it matches the upper-casing, case-blind comparison the merge probably relies on. A culture-aware comparer could disagree with it on punctuation or accented letters. I still need to check which comparison LoadTheGrid actually uses.

The paths all share the same stPath prefix, so sorting full paths orders them the same as sorting bare names. Names that differ only in case compare equal, and their relative order is not guaranteed.

The class-level arrays a1Name/a1Size/a1Date and a2Name/a2Size/a2Date look like dead leftovers. I am dropping them, which still needs a project-wide search for any references.

A test should list files created in mixed case and non-alphabetical order, such as "b.txt", "A.txt" and "c.TXT". It should then check that the grid pairs them correctly against a target folder holding the same names.